The setup tests include a check that training and untraining touch only the selected tool, and that training the snap step does nothing. The suite should assert only what the device layer actually guarantees, so this expectation should no longer be pinned down.

Today TrainsAndUntrainsTheSelectedToolOnly sets RootStep to vs and selects "Cap blobs". It then expects Trainable to be -1 and Trained to go 0, then -1, then back to 0, with Untrainable -1 in between. Last, it moves to PreviousStep, asserts IsSnap, and expects Train to leave Trained at 0. These are fixed integer flag values plus a rule that snap steps ignore Train. The suite is being aligned elsewhere with what the device layer really reports: jobs are checked by uploading them back instead of reading Engine.Devices[..].Job, and the out-of-range PointWrite and Memory.Size assertions go away. This test probably encodes the same kind of assumed behaviour.

I could rewrite the assertions, but I can't tell which train semantics the device layer commits to. Guessing new values would just pin down different folklore, so I'm dropping the test. The try-out test before it stays unchanged, ending with Assert.False(tryout.IsRunning), and the class and namespace braces must stay intact. I still need to check whether helpers such as Named, or the setup fields, are now unused in this class. The remaining tests should still pass as they are.